The example program should follow the mod as it now stands. It still prints per-def extraction speed, regrowth and loss-shock values off the gene extractor's extension, but those are probably moving to the mod settings, leaving only the prioritize-unowned choice on the extension. The example should report just that choice, and should drive the settings window the same way the tests do.

Right now the example spawns a Building_GeneExtractor, reads its GLR_GeneExtractorExtension and prints five fields: extractionSpeedFactor, regrowthDurationFactor, regrowthDurationTicks, lossShockTicks and prioritizeUnownedGenes. The tests now set extractionSpeedMultiplier and regrowthDurationMultiplier on GLR_Settings, so those numbers probably belong to the global settings. That means the extension probably keeps only prioritizeUnownedGenes, and the example has to stop reading the other fields or it will not build. I'm rewriting the line as a single "GeneExtractor: " prefix followed by either "no extension" or the prioritize-unowned flag. That keeps the null case and avoids repeating the prefix in both branches. I also need to check the extension class and its XML to confirm which fields actually remain.

Both DrawSettings and the quiet redraw that silences Console.Out currently pass new Rect(0f, 0f, 600f, 800f). The tests call DoSettingsWindowContents with a default new Rect(). I'm matching that, since the listing stubs probably ignore the size anyway. The example's output is not asserted. The tests should pin down the clamped settings and the translated labels, and it is worth checking that the example still runs end to end.